Tab buttons that are assigned or filled in after the tabbed UI first hooks up its click handling never respond to clicks, because click handling is set up only once. Every tab in the list should switch tabs when clicked, with each click handled exactly once.

Right now ListenToTabs is guarded by a single listening flag. The first call subscribes HandleTabClicked to whatever is in Tabs at that moment, skipping null entries, and every later call returns immediately. A slot that was null then, or a tab put into the list afterwards, is never subscribed, so clicking it does nothing. Simply dropping the flag would fix that but would subscribe already-hooked tabs again, so one click would run HandleTabClicked twice.

Instead I track the tabs that are already hooked in a HashSet of ButtonSymbol. I subscribe a tab only when it is non-null and HashSet.Add returns true. That keeps ListenToTabs idempotent per tab while letting repeated calls pick up new or previously null entries. I also call it at the start of Start, before the default tab is shown, so tabs wired up during scene setup are covered. Existing call sites probably need no change. A test should fill a null slot after a first call, call again, and check that clicking the new tab switches to it and that clicking an old tab raises TabChanged only once.